When the camera closes the TCP connection or the connection fails, the driver reports an error but still considers itself connected. IsConnected stays true and the dead client is never dropped, so the next Connect cannot open a fresh connection. The driver needs to notice the lost connection, tear it down and let a later Connect reconnect.

Today ReadLoop reads from the stream it was handed. When the read returns zero it raises "connection closed". On an exception it raises the exception message, but only while client is non-null. It never clears client, so IsConnected probably still reports true after the peer goes away, and a reconnect attempt may reuse the dead socket. The fix is for the reader to call Disconnect itself when its loop ends. It records the error text from either path, then calls Disconnect and raises that error.

The catch is that a reader can outlive its own connection. After a user Disconnect, or after a fresh Connect replaced the stream, an old reader must not tear down the new client or report a stale error. The client-null check does not cover the replaced-connection case. So I compare the stream field against the reader's own stream, mark the field volatile so the reader thread sees updates, and have Disconnect clear it. Tests should pin down three things. A peer close leaves IsConnected false and raises one error. A user Disconnect raises nothing. A reconnect is not broken by the old reader finishing. Whether Disconnect and Connect are ever called concurrently from other threads still needs a look.